The ChatPage code in ViewsWPF does not build. Its partial class pieces declare the same template method and class attribute more than once, and it imports namespaces it probably no longer uses. The page must compile cleanly with each member defined once.

ChatPage is split across partial files. This part carries [XamlCompilation(XamlCompilationOptions.Compile)] and a CreateEmojiTemplate that wraps CreateEmojiItem in a DataTemplate. Another part in Voice.ViewsWPF, probably ChatPage's, now defines its own CreateEmojiTemplate along with the custom and circle emoji templates. Two methods with the same signature in one class fail to compile. XamlCompilation probably also appears on another part, and that attribute is likely not allowed twice, so that still needs a check. The same pattern shows up in sibling pages: duplicate constructors calling InitializeComponent, repeated attributes, and clashing CreateVipItemTemplate names.

I will drop this copy of CreateEmojiTemplate and keep the richer one. I will remove the attribute here and leave it on one part. I will also prune the usings for Voice.Business, Entity, Helper, Class, Manager and ViewModel, which probably resolve to nothing or go unused. I keep CreateEmojiItem, but I still need to check whether anything references it once its wrapper is gone. The test is simply that the project builds and the emoji grid still renders and responds to taps.